In the diagram editor, the node palette does not work well with the canvas. Clicking an auxiliary tool in the palette and then clicking on the canvas should create a new variable node at that spot. Clicking a link tool and then dragging from one node to another should link the two. Tools dragged from the palette should also end up as real model objects, not as bare copies of the palette node. Every one of these actions has to go through the form's undo history, so that Undo reverses the last one. The whole flow needs a test so it does not quietly break again.

Right now the diagram view has no route that turns a palette tool into a real object. A node dragged from the palette into the view is a palette node. It belongs to no capsule: a BasicNode with a null OwnerTag, or an ISurrogateIconicNode. Nothing converts it, and the palette does not know which diagram view to work on. The click-tool-then-click-canvas style has nothing to hand the chosen tool to. My plan is to have the form set the palette's DiagramView when it sets up the view. That gives the palette a target for its mouse click, and it can install a creation or linking tool on the view.

For drag and drop, I'll override OnExternalObjectsDropped. It picks out the ownerless tool nodes in the Selection, removes each one from the Document, and sets LastInput.DocPoint to the tool's Center. Then it runs a CreateNodeTool's DoMouseUp, so a drop and a click both make the node by the same code. I prefer this to a separate drop-specific creation routine, because that would duplicate the undoable-op logic and could fall out of step with it. Objects that already have an owner are left alone and go to the base handler.

There are edge cases. A drop can carry several tools at once, so the loop has to handle each one. The removal from the Document has to come before creation, or the diagram keeps a stray palette copy. For links, the same palette click has to arm a linking tool, so that a mouse down over one node and a mouse up over another makes a link of the tool's type.

The test should use the real form. It opens the Person diagram and calls LayoutItems on the palette so the tools have positions. It then invokes the palette's protected OnMouseClick on the auxiliary tool and calls DoMouseUp on the view at two points, which should give two variables. Next it does the same with each LinkToolNode, with a down at the first node and an up at the second. That should produce one FlowDirection link and one Information link. A single Undo should then leave exactly one link, which shows that each link was its own undoable step.